The configuration forms are hard to read because the locals in the control loops have unclear names. In the panels that load and save register bits from ModBusMaster_ReadData and ModBusMaster_WriteData (words 140, 141 and 142), each ComboBox or CheckBox is held in a variable called "objold". Other forms use "re", "checkB", "A" or "tmpval" for the same kinds of things. "objold" suggests a stale or previous object, which it is not. I'd like clear, consistent names for these locals across the forms, with no change at all to what is read or written.

In this file, several loops walk a panel's Controls collection. Each loop handles only ComboBox or CheckBox children and casts each one to a local named objold. From that local it computes deviceaddress as TabIndex / 16 and a one-bit mask as 2 raised to TabIndex % 16. On load, the combo box loop sets SelectedIndex to 1 when that bit is set in ModBusMaster_ReadData[140] and to 0 when it is clear. The two checkbox loops set Checked from words 141 and 142. On save, the loops OR the bit into ModBusMaster_WriteData[140], [141] or [142]: the combo box loop does so when SelectedIndex > 0, and the checkbox loops when Checked is true.

The problem is only the name. "objold" reads as "the old object", as if it held a previous value to compare against. It is simply the current control cast to its real type. The loop variable is already c, so naming the cast local after its type, comboBox or checkBox, makes each loop read directly. Other forms repeat the same pattern with re, checkB, A and tmpval. I'll use c for the loop variable, checkBox for the cast, and cellText for a string pulled from a grid cell, so all the forms match.

The code suggests bigger changes I'm choosing not to make here. The load and save loops are nearly identical and could share one helper that takes a panel and a register index. The casts could also become C# pattern matching. The deviceaddress value is computed in every iteration but is not used in these lines. Any of these would change structure and make the rename harder to review. I want every edit to be a rename, so the behaviour is obviously the same. Consolidating the loops can come later as a separate step.

Edge cases are about names, not logic. A WinForms form has designer fields like comboBox9 and comboBox22, and I need to confirm there is no field named plain comboBox or checkBox. If one existed, a local with that name would shadow it. That would still compile but would confuse the reader. The same check applies to c and cellText in the other forms. In the grid code, cellText is reassigned first from one cell and then from another within the same iteration. That reuse stays the same, so the name must describe any cell's text, not a specific column.

Nothing else needs to change. The comments about TabIndex-to-bit mapping and the combo box item-count assumptions still hold word for word. Those comments describe real fragility: reordering tab stops changes which register bit a control reflects, and a third combo box item still sets only the same single bit. The rename does not address either issue, and I'm not adding a fix for them here. I will leave the remaining forms' loops to the same rename pass and grep afterwards for any leftover objold, re or checkB locals.

Since behaviour must not change, a useful test is a round trip over the bit mapping. Set known bit patterns in ModBusMaster_ReadData[140] through [142] and run the load path. Check that each control's Checked or SelectedIndex matches its TabIndex % 16 bit. Then run the save path and confirm that WriteData[140] through [142] carry the same patterns. The same test should give identical results before and after the rename.